The wallet and keychain file-handling code carries names that mislead. A boolean is named like an integer (nRemove), a variable has a stray numeric suffix (sExtension2), and another is called sFileFilePathDeleted when it holds a plain file name. Two guid-extraction helpers also copy the file name into a pointless "stripped" variable before reading from it. None of this changes behaviour, but it makes the code harder to read and review. The names should follow the project's prefix conventions and say what the values hold, and the redundant temporaries should go, with behaviour unchanged.

Right now the two guid helpers first check that sFileName has the expected length: keychain name, an underscore, the guid, a dot and an extension. They then assign sFileName to sStrippedFileName and take a Substring starting at sKeychainName.Length + 1 with length nGuidLength. Nothing strips anything, so the local only suggests a transformation that never happens. I'll return the Substring of sFileName directly. The comment that explains the start index stays, because it still describes the read.

In the wallet-list refresh, the flag for "not available and no cloud file" is a bool but is named nRemove. Elsewhere in the same loop the flags follow the b convention (bDeleteMarkerFileFound, bWalletAndKeychainAvail, bEsfAndKeychainAvail). Renaming it to bRemove makes the combined removal condition read consistently. The extension local in the loop that builds KeychainInfo or WalletInfo is named sExtension2. The 2 looks like it was meant to avoid a clash, but the name is only declared inside that if block, so plain sExtension should be fine. I'll still check that no outer sExtension is in scope in that method, because C# rejects shadowing a local in an enclosing scope. If one exists, the rename fails to compile and I need a different name.

In the delete-completion path, the value is produced by Path.GetFileName and is used as a key into m_vCloudFiles, which holds cloud file names. sFileFilePathDeleted is wrong twice: it doubles "File" and claims to be a path. sFileNameDeleted matches what it holds and matches the nearby comment about plain cloud file names.

The neighbouring code gets the same treatment at the same time. In the container code, the timestamp length constant is named VALID_FILENAME_LENGTH. It becomes TIMESTAMP_LENGTH, and the misspelled testNumExracted becomes nNumExtracted. An unused sModified string read goes, since the DateTime is read separately. In the cloud client, the int status field m_bIgnoreUploadStringStatusCode becomes m_nIgnoreUploadStringStatusCode. Its 409 assignment uses (int)HttpStatusCode.Conflict, which has the same value. These renames cross files, so every reader and writer of that protected field has to be updated together, and I should search for any subclass that uses the old name.

Behaviour must stay the same, so testing is mostly regression testing. For the guid helpers, a test should check that a correctly sized name returns the 36-character guid starting right after the keychain name and underscore. A name one character too long or too short should return an empty string. For the wallet list, entries with neither a local file nor a cloud file, or with a delete marker, should still be removed. For the deletion queue, the cloud-file dictionary should lose exactly the dequeued name. Beyond that, a clean build is the main check that every rename was applied.